The wizard has two places that launch a helper file from the temp folder, and they hand the file straight to the process starter with shell execution off. Files that need the Windows command interpreter probably fail to start there. Both should run reliably, with their output still captured.

Both routines build a Process, set WorkingDirectory to tempPath, put filePath into StartInfo.FileName, turn UseShellExecute off and redirect the standard streams. With shell execution off, the file is started directly, not through file associations. Whatever lands in filePath is probably a script rather than a real executable, so the direct start is unreliable. I would rather not change shell execution, because the redirection needs it to stay off. So I keep every other setting and make cmd.exe the program, passing "/c" and the quoted filePath as its Arguments. The interpreter then runs the file, exits when the file finishes, and the existing reads of its output keep working.

The quotes around filePath matter for temp paths that contain spaces. A path that itself contains a quote would still break this, but such a path is unlikely here. The same edit has to go into both routines so they behave alike. A test should put a small script in a folder whose name has a space, run it through each routine, and check that its output is read and the call returns once the script exits.